When I edit an existing day note and change its date to a day that already has a note, the app saves without asking, and the old day can keep its note and colour marker. It should warn before overwriting the other day's note, and the edited note should leave its old date.

When a note exists on the target date, the save method sets canSave to true whenever _original.DbId > 0. It never checks whether that existing note is the one being edited. So editing a saved note and moving it onto another note's date skips the overwrite confirmation. After AddOrUpdate, nothing clears the original record or its entry in InMemoryCache.DayStatuses. The old date probably keeps a stale note and colour. I'll narrow the no-prompt case to existNote.DbId == _original.DbId, so a real clash always asks first.

After saving, if the original had a DbId and noteForSave.DbId no longer matches it, I'll delete the original by id and drop its old date from DayStatuses. That is probably the case where the save landed on the other day's record. The new date's cache entry is set as before. I'm comparing ids, not dates, because the repository decides which record was written.

Tests should check three cases. Moving onto an occupied date prompts, and after confirming leaves one note with the old date cleared. Saving on the same date neither prompts nor deletes. A new note never deletes anything. I still need to check how AddOrUpdate assigns DbId when moving to a free date.